Tests leak game-wide static state into each other. The prefs, guest login, active platform, network flags, player list, input mode, GUI selection and camera blur all outlive a test, so each test class resets its own subset by hand. Every test should instead begin from a clean, game-start state, so that results stop depending on test order.

Right now this file defines ProgressTest, a subclass of EngineTest that empties XPlayerPrefs and turns off WebSocial.guestLogin for the progress tests. Scenes' setup also calls SetCameraFX.SetBlur(false) itself, because blur is a static that outlives scenes. Other classes carry their own partial resets. CoopTests clears the network flags and prefs and sets Social.Active. WebSocialTests has a private Restart that nulls the WebSocial singleton. TitleTests also resets blur itself. The resets are scattered, and any class that forgets one can inherit whatever an earlier test left behind.

I'm moving all of this into the EngineTest constructor, which every test already runs. It gets a static Restart that covers the WebSocial instance, Social.Active, guestLogin and XPlayerPrefs, and it also resets the network flags, Player.players, Player.me, the XInput and XGUI statics, the resolution and the blur. That leaves ProgressTest with nothing to do, so it goes away and its subclasses derive from EngineTest. The SetBlur call in Scenes becomes redundant as well.

One thing to watch is that anything Scenes does after Engine.Reset must not depend on state the constructor now sets. I probably still need to check that callers of Scenes run inside an EngineTest. The tests themselves should show that each class passes whichever order the classes run in.